When the Ralvolix tool is running, the framing offers or processes sheathing layers, but that tool has no sheathing. The layer types it does not frame should be available from one place, so that callers leave sheathing out whenever the Ralvolix tool is active.

This static settings class holds tool-wide switches such as ActivateTypesFilter, and GLOBAL_STATE.IsRalvolixTool already tells which tool is running. Nothing here says which frame layer types are out of scope for that tool. Each caller would therefore have to repeat the IsRalvolixTool check and know that Sheeting is the layer Ralvolix lacks. I want one method that returns the disabled FrameLayerType values. It gives Sheeting when IsRalvolixTool is true and an empty list otherwise. A list, and not a single bool, leaves room for more excluded layer types later without changing callers.

The method builds a new list on every call. Callers can filter or mutate it without touching shared state, and it always reflects the current tool flag. That matters because the flag is read at call time, not when the class loads. The file needs the System.Collections.Generic import and the Frame.Layers import for FrameLayerType. Callers that should skip disabled layers still need a look and wiring up. A test should check that the result contains Sheeting with the Ralvolix flag set, and is empty when the flag is not set.